The stage piece test checks the shine's rotation only after the camera shake has happened and the test has run further frames. That is much later than needed. The check should be made right after the shine has had its frames to rotate, before shaking starts. That way it is clear what is being verified, and a failure points at the shine itself.

Right now the test advances 31 frames with Host.Frames(31), triggers shake.ShakeCamera(), steps more frames, and only near the end asserts that shine.transform.localEulerAngles.z falls between 1 and 359 degrees. That assertion sits next to the shake-position, fade-alpha and timer checks. The shine has already had its 31 frames to turn by the time the shake starts, so the later frames only add to its rotation. Checking there mixes the shine's behaviour into the shake sequence. If the shine keeps turning, the angle could also wrap back toward 0 and trip the bound.

I'll move the same InRange assertion to just after Host.Frames(31) and before ShakeCamera. The bounds stay the same. The later assertions stay where they are. The test then pins down that the shine has rotated away from zero after its initial frames, without depending on anything the shake or the extra frames do.